The auto-install code refers to the SQL script source interface through a partly qualified name, SqlInstallationFiles.ISqlScriptSource, that only resolves by way of an enclosing namespace. This is clumsy, and it breaks easily if that namespace is moved or renamed. Refer to the interface by its simple name so the setup code reads cleanly and resolves reliably.

In the SQL initialization step, inside a lifetime scope started from ApplicationContainer, the code resolves SqlInstallationFiles.ISqlScriptSource and passes it, together with the resolved SetupContext, into a new SqlServerInstaller. The qualifier SqlInstallationFiles is probably resolved as a sub-namespace under the imported RenvaTia.Data.Administration.SqlServerSetup. That reads like a nested type, and it only works as long as that lookup path stays as it is.

I plan to add a using directive for RenvaTia.Data.Administration.SqlServerSetup.SqlInstallationFiles and write ISqlScriptSource directly, both in the variable declaration and in the Resolve call. I prefer this to an alias, since the other setup types already come in through plain usings. One thing still needs a look: whether the new import brings in a second type called ISqlScriptSource, or clashes with names from Selteza.Shared.Data or RenvaTia.Data. Behavior stays the same. A build plus an existing auto-install run that resolves the installer is enough to confirm it.